When a user picks a printer in Settings (Ctrl+M, the printers item) and then prints a text or a geometric figure, the job still goes to whichever printer the process first saw as the default, not the one chosen. For users of this accessible app, the Settings choice has to be what actually receives the print. Printing text or a figure should go to the printer chosen in Settings, and an automated test should confirm the job completes there.

Right now the print paths never set a printer name on their print documents. The chart's PrintDocument in ForPrintSettings only checks PrinterSettings.IsValid before styling. The text path sets the copy count on textEditorForm.printDocument1 after the Braille font is applied. Choosing a printer in Settings updates ParamConfiguration.Printer and probably the system default through InsPrinters.myPrinters.SetDefaultPrinter. But a process's PrinterSettings does not see a new default once it has read it, so the job still goes to the old printer.

Changing the default again would not fix this. The fix is to assign ParamConfiguration.Printer to PrinterSettings.PrinterName right before each print. For figures, that goes first in ForPrintSettings, so the IsValid check applies to the chosen printer. For text, it goes just before Copies in the text print path. Other print paths may need the same line, which I still need to check. If the name given is not a valid printer, IsValid is false and the styling is skipped, as the existing comment describes.

The test should drive the real UI. It opens settings, picks item 2, waits for insPrinters, and chooses "PDF2". It waits until ParamConfiguration.Printer is "PDF2", prints either a figure or "Ola", and waits until the count of completed lpstat jobs for PDF2 rises. It covers both the figure and text paths through a theory. In finally, it restores the config file, ParamConfiguration.Printer and the system default "PDF", so later tests are not affected.